The user API client names its credential locals in a way that doesn't match what they hold. Every token variable starts with "Authorization", even those for the OTP header, Sudo and the query-string credentials. The OTP variable is named XGITEAOTP even though it fetches "X-MIVAZA-OTP". The query ones mix in odd fragments such as Queryaccess_token. Other API files use their own schemes, including numbered or hashed names. Reading or reviewing the auth setup should be straightforward, so each variable should be named after the key it fetches, the same way across the client, with no change to request behaviour.

Each request method in UserApi builds its credentials the same way. It asks ApiKeyProvider for six keys in a fixed order: X-MIVAZA-OTP, Authorization and Sudo, each applied with UseInHeader, and then access_token, sudo and token, each applied with UseInQuery. After every query token, uriBuilderLocalVar.Query is reassigned from parseQueryStringLocalVar, and RequestUri is set only after the last one. Every token is also added to tokenBaseLocalVars. That logic is fine. The trouble is only the names. tokenAuthorizationXGITEAOTP, tokenAuthorizationAuthorization and tokenAuthorizationQueryaccess_token all carry an "Authorization" prefix that says nothing, and the OTP one is spelled differently from the header it fetches. A reader has to look at the string literal to learn what each variable is.

I want one rule: the word token followed by the key name in PascalCase. Authorization becomes tokenAuthorization, Sudo becomes tokenSudo, access_token becomes tokenAccessToken and token becomes tokenToken. tokenToken reads a little oddly, but breaking the rule for one name would be worse. The OTP header contains hyphens, which C# identifiers can't hold, so I keep its shape with underscores as tokenX_MIVAZA_OTP. That stays recognisable next to the literal, which a fully camel-cased version would not.

The one real clash is between the header "Sudo" and the query key "sudo". Under the plain rule both would become tokenSudo. C# would reject two locals with the same name in one method. So I name the query one tokenSudoQuery. I thought about keeping a Query infix on all three query tokens, as the old names did, but only sudo needs telling apart. The UseInQuery call next to each one already shows where it goes. Numbered or hash-suffixed names, like the ones another API file uses, are the option I least want, because they carry no meaning at all.

This is purely a rename. The order of the provider calls, the header-before-query ordering, the Query reassignment after each query token and the late RequestUri assignment all stay exactly as they are. So do the explanatory comments about that ordering. Each set of variables is local to its method, so reusing the same names in all four methods causes no conflict. None of the new names collide with tokenBaseLocalVars, uriBuilderLocalVar or parseQueryStringLocalVar. The main risk is a reference left behind under an old name, and the compiler will catch that. I still need to make sure every occurrence in each method is updated together.

Other API files need the same treatment so the client reads consistently. One uses tokenBaseListLocalVar and tokenContainer names with numeric suffixes. Those become tokenBaseLocalVars and the same key-derived names. Another already mostly follows the rule but has tokenXGITEAOTP and tokenAccessTok, which need finishing. A third uses a tokenLocalVar prefix with an index, and there I keep its prefix but swap the index for the key name. Further files probably use yet other schemes, so I should search for the remaining variants rather than assume these are the only ones.

Since nothing observable changes, the main check is that the code builds and the existing request tests still pass. A test worth having, if there isn't one, would pin down the behaviour that the names describe. It would assert that the outgoing request carries the three header credentials, that its URI contains all three query credentials (proving the Query rebuild keeps earlier parameters), and that tokenBaseLocalVars ends up with six entries in provider order. That way a later rename or reorder can't quietly drop a query credential.